After the desktop closes a work item, late events about it can still arrive: the answer to moving it into a workbin, or the workbin's notice that the item was placed there. These bring the closed interaction back as a new one. A closed interaction should stay gone. A genuinely new one still arrives as Created.

Today, when no interaction is held for an envelope, the code returns early in only two cases: the body's state is Release, or the header's current context is in ToClose. Anything else goes on to the extensions and can create a new interaction. A late EventAck answering a RequestPlaceInWorkbin has its context in Updated, and so does an EventWorkbinContentChanged. Both have an Unknown state, so both get through and resurrect an interaction the desktop already closed.

An interaction the manager does not hold should only ever come into being from a Created context. So I am also skipping Updated when no interaction exists, rather than matching on particular message types. That covers both late events and any other update of an interaction that is already gone. I will extend the comment to say this.

The existing test should also feed both moved envelopes, with an Unknown state and an Updated context, one carrying the request and one not. It should then assert that Interactions and Cases stay empty.